The wizard stage code still pulls localized strings through `TelmeTro.<Key>` and imports namespaces it no longer needs, such as `MetaPage.MetaPageClient.Graphics`. Resource strings should come through `Res`, and the unused imports should go, so the stages build cleanly after the resource class change.

In this stage, `initializeStageInfo` builds its `StageInfo` with `TelmeTro.Wiz_DefineFilter_ShortTitle`, passed as both the short and the long title. The file also imports `MetaPage.MetaPageClient.Graphics`, and nothing here appears to use it. Resource strings are now reached through `Res` across the wizard code: the review-all stage, the wizard caption and map-part names, and the select-list-type labels all move the same way. This file should follow so that it compiles and stays consistent. I switch both arguments to `Res.Wiz_DefineFilter_ShortTitle` and drop the stale using. I keep passing the short title twice rather than fixing it here. Whether a `Wiz_DefineFilter_LongTitle` key exists still needs a look, and it would be a separate change.

Other stages need the same treatment. Some also need the `List.ListTypes` renames, `None` to `Unknown` and `Links` to `Hyperlinks`, together with the comments that still mention `None`. A build is the main check. A small test could also confirm that the stage's `StageInfo` titles match the resource value.